In the ability-processing code that steers the gates, each of the four branches uses a local called "tert" to hold the cursor's z position before clamping it and handing it to each gate's Target. The name says nothing about what the value is, so anyone reading or maintaining this block has to work out that it is the gate target. The local should have a clear name that matches what it feeds. The gates must behave exactly as they do now, with the same clamping range and the same tags.

Within the ability handler, four near-identical branches each look up gates by tag, "Gate1" or "Gate2" depending on the branch. Each loop over the gates reads PlaneIntersect.Cursor3D.z into a float local named tert, clamps it to the range -0.9 to 0.9, and assigns it to the gate's A_Gates.Target. The name tert is unclear and does not say what the value represents. A reader has to follow it down to the assignment to learn that it is the gate's target position.

I'll rename the local to target in all four branches. That matches the Target field it feeds, so the intent is obvious at the point of declaration. The local is scoped to each foreach body, so the rename cannot clash with any other name. C# is case-sensitive, so target and Target stay distinct. Because the field is always reached through GetComponent<A_Gates>() and never as a bare name here, there is no shadowing concern.

The code also suggests a bigger cleanup. The clamp and assign are repeated four times, and the clamp could become Mathf.Clamp or a shared helper. I'm not doing that now, because this task is about readability only and I want the behaviour to stay identical. There is one quirk I'm keeping as is: the first two branches compare against the double literals 0.9 and -0.9, while the last two use the float literals 0.9f and -0.9f. Comparing a float with 0.9 as a double gives the same result as comparing it with 0.9f, because no float lies between 0.9f and 0.9. Unifying those would not be a behavioural change, but it is still out of scope for a pure rename.

Nothing else needs to change, because the variable is purely local. A test, or a quick play check, should confirm that dragging in each branch still moves the tagged gates. Cursor z values beyond ±0.9 should still clamp to 0.9 or -0.9, and values inside the range should pass through unchanged.